The garage test suite covers selecting, unlocking and upgrading trucks, but not the two garage flows that go through the server. The first is prestiging a fully upgraded truck into its GT version. The second is buying and equipping a paint job with Workshop currency. Regressions there would go unnoticed.

The existing way of grabbing an open popup also breaks once more than one confirm-style popup is in the scene, such as the main screen's Facebook popup. Tests should find the intended popup reliably and pin down what is sent to the server and how the garage reacts.

Today the popup lookup in these tests is a bare `Object.FindObjectOfType<T>()`. That worked while only one popup of a kind existed. Once the main screen's Facebook popup is around, and it is a confirm popup too, asking for `UIConfirmPopup` can return that one instead of the popup the garage just opened. Clicking its ConfirmButton would then do the wrong thing.

I want two things from the lookup. It should match the exact type only, so a derived popup is not taken for its base. It should also prefer the most recently created instance, which I take to be the last item from `FindObjectsOfType<T>()`. That ordering is an assumption about Unity, probably true in practice, so I'll note the intent in a summary comment. Using `Last` means a missing popup throws, and in a test that is a clear enough failure.

Both new flows talk to the backend, so the tests need a fake server. I'll write a small helper that installs a `ZalnoviaBackend.Handler` and records each request's payload by end point. It answers the end points it is given and fails everything else with 404 "Not found". It also always answers `LoginManager.k_loginEndPoint` with a user id, sets `Connected`, and calls `Game.LoginManager.StartLogin()`, so the player is signed in before the garage opens. Returning the recorded requests lets assertions check exactly what was sent. I prefer that to stubbing managers directly, because it exercises the real request path.

For prestige, the game is forced into `Game.GameState.Global` through `ScreenTests.SetField`, since the beta offers no prestige. Micro gets all four upgrade parts at level 9, 40 of its own currency and 500 Prestige. The test opens the import button and checks that the popup shows 500 and enables the first vehicle slot but not the second. It then confirms and waits a couple of frames for the response.

Then it pins down several things. The payload carries the vehicle "Micro" and prestige level 1. Micro's unlocked and selected prestige levels become 1, its max upgrade level 12, its speed level resets to 0 and its currency balance to 0. The popup is closed, the name ends in " GT", and the Boost upgrade row is visible. The server answer with `vehiclesPrestiged1` is what should drive the unlock, so asserting on the truck state checks that the response is applied.

For paint jobs, the paints tab should list three rows. Picking the second should preview the "Micro_Flames" material on the body renderer without equipping it, with the equipped paint job still "Default". The locked panel should show price 200 and the multipliers "+2" and "x2". Buying through the confirm-buy popup should send "micro-flames-paint" and leave 100 of 300 Workshop. The paint should then be equipped, the locked panel hidden, and the id persisted under `CustomisationManager.k_unlockedItemsKey`. Pressing Race should send the equip request with that paint job id first, leave no unsent changes, and land on the main screen. The exact nesting of the equip payload, a list of vehicle dictionaries, is something I still need to check against how the manager builds it.